The per-slot filament usage record is named in a misleading way. Its first field is called Spool but holds a slot number, and the doc comment has to say so. The change count is called ColorChangeLayers although it counts colour changes to the slot, not layers. The usage calculation also guards the change count with a bare 8 where the direct slot is meant. I want names that say what the values are, so the inventory window and tests read correctly and the calculation does not depend on a magic number.

Today ComputeUsage builds one row per palette slot, capped at DirectSlot, and then appends DirectSlot itself. Each row is a FilamentUsage whose first value is the slot index, in a field called Spool. That is confusing, because the window also works with real FilamentSpool objects and calls state.Mounted(key, (int)row.Spool), which reads as if a spool were passed in. The last field, ColorChangeLayers, takes Purge.Changes[slot], so it is a count of changes and not of layers. I am renaming the fields to Slot and ColorChanges and shortening the summary to match.

The guard slot<8 makes sure Changes[slot] is read only for palette slots and that the appended direct-slot row gets 0. The enumeration already uses DirectSlot, so I compare against DirectSlot too. That removes a second source of the same limit, which could drift if one changed without the other. DirectSlot is probably 8, because the test expects 9 rows for an 8-colour palette, so behaviour stays the same. Whether Changes is always at least DirectSlot long still needs a look. I am not changing the Volume(slot) call, which runs for every row.

FilamentUsage is a positional record, so the property names and any named constructor arguments change. Every reader has to move with it. That includes the inventory window (the table row, with its Wechsel column, and SelectedSlot) and FilamentTests. While I am there I also fix nearby local names that say "slot" or "ends" when they mean something else. The existing test should keep pinning 9 rows, with slot 2 at 0.8 g total, 0.2 g purge and 2 changes, now read through ColorChanges. A check that the direct-slot row reports 0 changes would be worth adding.